When saved settings for the sheet set are applied before its subsets finish loading, the saved subset choice is lost. Once loading completes, the view just selects the first entry. The subset selection from settings should survive this timing, so users see the subset they saved, not the root entry.

Right now ApplySettings in VmSheetSet matches setting.SubSet by name against SubSets, ignoring case. If there is no match, it falls back to the first entry. When settings arrive before the loading routine has filled SubSets, there is nothing to match against, so the choice fails. The loader then sets SubSet to SubSets.FirstOrDefault() and marks IsSubSetsLoaded true, which overwrites whatever was chosen. I'd rather not make the caller wait or reorder initialization. It is simpler to keep the setting whenever IsSubSetsLoaded is false and replay it through ApplySettings right after loading finishes.

The replay only runs when the pending setting has a non-null SubSet. Otherwise the default first entry is already correct. The pending field is cleared afterwards, and a later call overwrites an earlier pending one, so the newest setting wins. A test should apply a named subset before loading, then load, and check that SubSet matches that name. It should also check that applying settings after loading still works right away.